Every test class that drives the game through its login (company, make-game, staff, account, power/VIP, PvP) carries its own copy of the same scripted login: listen ports, the 10/20 and 10/1 replies, one server with role 1001, and the 10/4 enter reply. The copies are identical text. Any change to the login flow means editing each one, and they can drift apart without anyone noticing. The company tests should use one shared login. Their wait for the server list should not depend on the server's display name, so they keep working if that name changes.

CompanyTests defines a private Login constant. It listens on 4321/4322, answers 10/20 and the first 10/1 with b:0, sends a 10/2 listing one server "One" at 127.0.0.1:4322 with role 1001 "Tom", and answers 10/4 with b:1. Each test appends its own replies to this constant, such as the 19/5 rankings or the 13/5 and 13/1 company data. Enter then waits until "show" contains "\"One\"" before sending ChooseServer 1 and EnterServer. MakeGameTests, StaffTests, AccountTests, PowerVipTests and PvpTests hold the same string character for character. The duplication is the problem. It adds no variety, and only the comments around it differ.

I will move the string onto GameRun as a public constant, GameRun.Login, and have every class concatenate its replies onto that. A base test class would also work, but these classes only share this one string and the test classes have no common parent now. A constant on the harness they all already use is the smallest step. StaffTests can keep its own Login built on top of GameRun.Login, because it adds roster replies.

The wait in Enter changes with it. Matching the quoted server name ties the helper to the display text inside the login script. Once that script lives on GameRun, the test should not have to know what the server is called. Waiting for "serverItem0" in the show output keeps the reason for the wait, which the comment above Enter gives: a lookup would create the placeholder's child too early, so the list has to be confirmed through "show". It does this by checking that the first server entry exists, not by reading its label. MakeGameTests has the same wait in Enter and in its timed-bonus test, so both change there too. AccountTests and PowerVipTests wait on serverId instead and need no change there.

One edge case: each old copy ended in a newline, so "Login + replies" started the first reply on a fresh line. The shared constant must end the same way, or the first appended rule would merge into the 10/4 line. I still need to check that in GameRun. I also need to check that the server list item really is named serverItem0 in the show output for a one-server list. No new test is needed. The existing company tests, covering the daily ranking, the own ranked game, and the company view, should still pass unchanged with the shared login. That shows the shared script and the new wait behave exactly like the copies they replace.